The generated Caché proxy classes in this namespace no longer build against the client library we now reference. Every server method that returns a boolean, including both IDKEYExists overloads and ImportFile, asks for its return type by a type-id name the library does not accept. The file also brings in two different types named PropertyInfo. The proxies should compile again and keep their behaviour: each of these calls should still return the server's true/false result. Until then the assembly cannot be built or shipped.

Today the IDKEYExists overloads (with and without the id argument) and ImportFile each build a CacheMethodSignature. Each sets its return type with ClientTypeId.tBoolean, runs the class method through CacheObject.RunClassMethodS, and casts ReturnValue to CacheBooleanReturnValue. The cast and the arguments are fine. The problem is the enum member: the library we build against probably names the boolean type id tBool, so tBoolean no longer resolves. The sibling proxies need the same rename, and some of them also change tNone to tVoid, so I still need to check this file for tNone.

I could add a local constant or a small wrapper that maps the old name. That would leave generated code pointing at a name the library no longer has. I prefer to use the library's own name directly, the same way the other proxies do.

The file imports both System.Reflection and InterSystems.Data.CacheClient.ObjBind.MetaInfo, and each of those namespaces has a PropertyInfo. That makes any unqualified PropertyInfo ambiguous. A using alias that binds PropertyInfo to the MetaInfo type settles this in one place, without fully qualifying every use. The catch is that any place in this file that means System.Reflection.PropertyInfo would then need a full qualifier, so I need to look for such uses.

The first test is that the file compiles. Beyond that, a test should check that IDKEYExists returns true for a key that exists and false for one that does not, in both overloads. It should also check that ImportFile's result still arrives as a proper boolean, not a failed cast.